The generated SetDataValue methods report a type mismatch by passing the bare number 28011L to Result. Readers can't tell what that code means, and it is easy to mistype. The invalid-value error should be referred to by a meaningful name everywhere it is raised.

In this class's SetDataValue, the CONTACT and VENDORCONTACTKEY cases check whether the value is an int. When it isn't, they build an error Result from the literal 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The same literal appears in every generated resource class for every typed property, including System.String ones such as LICENSETYPE. A reader has to know what 28011 means, and any caller comparing codes has to repeat the magic number. I'll use ResultCode.InvalidValue in each of these branches. I won't add a per-class constant, because a single shared name keeps the code consistent across all resources.

The named value must resolve to 28011 with a type the Result constructor accepts. I still need to check that for ResultCode: if it is an enum, the constructor may need an overload or a cast. Every generated file, and probably the generator template, needs the same substitution. A test should set a wrongly typed value and assert that the returned code equals 28011, that the severity is Error, and that the message is unchanged.